Invoice pages crash when any item in an invoice group has no status set. Instead of throwing, the page should still render. A group that contains a null-status item should not be labelled due, paid or cancelled. It should fall through like any other mixed group.

The invoice status label is chosen by checking whether every item in kpItem has the status "due", then "paid", then "cancelled", compared case-insensitively. If none of these holds, the label falls through to partially paid. Each check calls InvoiceItemStatus.ToLowerInvariant() directly, so a single null status throws a NullReferenceException and the whole view fails. The existing comment even says so, and contrasts it with the per-item check, which skips nulls. The grouped invoice rendering elsewhere has the same anyDue/anyPaid/anyCancelled checks and the same flaw, so it needs the same fix.

I coalesce the status to an empty string before lowering it. An empty string never equals any of the three labels, so a null item blocks every "all" match and the group falls through to partially paid. I prefer this to filtering nulls out of the sequence, because filtering would let a group with one paid item and one null item show as fully paid. The same filter would also make an all-null group show as "due", because All on an empty sequence is true. I update the comments in both places to match.

A test should render a group with one null status and one due status and expect no exception and no single label. It should also check that all-"PAID" still shows as paid.